Optimia.GetTables lists an optimizable control system's table once for every lowest-level plug box, not once per structure. Structures with several boxes get duplicate entries, so the same table is handed to the optimizer repeatedly. It should appear exactly once, after the per-box tables.

GetTables walks every group and, for each lowest-level plug box, adds the Optimizable tables of the component, back update, forward update and propagator. The check on s.ControlSystem sits inside that inner loop too. The control system belongs to the structure, not to a box, so its OptTable gets added once per box. With N boxes that is N copies, and with no boxes it is never added at all. I'll move the check out of both loops so it runs once, after the walk, just before ToArray. That keeps the per-box order as it is and puts the control table last. I prefer this to deduplicating the list afterwards, because dedup would hide the real cause. The doc comment needs to say the control table is added once, at the end.

The test should give the structure an optimizable control system whose OptTable is a known instance. It should then assert that exactly one entry in GetTables(s) is that table, using a structure with more than one box so the duplicate would actually show.